In the side-texture loop of the layer editor, the local variable holding each side texture is called `text`. That reads like a string, and it does not match the other editor, which is being tidied to use `texture`. Rename it so the two editors read the same and the code is clearer. Editor behaviour must not change.

The loop runs when there is at least one layer. For each entry in `layers[selectedLayer].sideTextures` it reads the texture into a local called `text`. It labels the row by casting the index to `TraceSides` and passes `text` to `EditorGUILayout.ObjectField` as a `Texture2D`, writing the result back into the array. The name `text` suggests a string or label, which is misleading next to `GUILayout.Label` two lines below. The sibling visualizer editor is also moving from `tex2` to `texture`, so `texture` is the obvious choice. I'm not using `tex`, because that would leave the two editors inconsistent.

This is a pure rename. The local is only used in the assignment and in the `ObjectField` call, so both places change together and nothing outside the loop body is touched. `texture` does not collide with another identifier in this scope. I should still check the rest of the method for a field of that name that it could shadow. No test is needed beyond compiling and confirming that the side-texture fields still show and save.